In the form for adding or editing a block's predefined LOV value, the text is used exactly as typed. Leading or trailing spaces therefore end up stored in the value. They also get past the duplicate check, so " ABC" can sit beside "ABC". Entered values should be stored without surrounding whitespace, and a value differing from an existing one only by such spaces should count as a duplicate.

Today the save path checks for duplicates with oDsLovs.Tables[0].Select on LOV_VALUE, using oTools.CompileSQL(txtDes.Text) and excluding rows with STATUS 'R'. It then writes txtDes.Text as it is, either into the existing row found by SLNO (setting STATUS to "U" unless the row is still "C") or into a new row with STATUS "C". Surrounding spaces are never removed, so the lookup compares the untrimmed text against stored values and misses matches that differ only in padding. The padded text is also what gets stored. I could trim the textbox content once in place, but the simplest consistent fix is to use txtDes.Text.Trim() at all three spots: the duplicate filter, the update of LOV_VALUE, and the new row. That way the value checked is exactly the value saved.

The Excel import in the listing form gets the same Trim on its duplicate lookup. It probably needs to trim the stored value and the length check too, and I should confirm that. Rows saved before this change may still carry spaces, and a trimmed entry will not match them; I am not cleaning those up here. A test should check that "  X  " is saved as "X", and that it is rejected when "X" already exists with a status other than 'R'.